Several item lists set up their row template the same way: the row becomes an item button, then moves under the inactive assets holder so the list only shows copies of it. The item, item shop and medal trade scenes repeat those two steps, and so do the shop list, item list and item trade list dialogs built by the prefab table. The footballer list scenes likewise each park their scroll's row template with the assets separately. A new list can easily miss a step. I want each kind of row template set up in one place.

Today, three scene builders do the same two things to their list's row template: ItemSceneFile, the item shop builder and the medal trade builder. Each adds a ButtonItem to eItemPrefab and passes it to ItemButton, then reparents eItemPrefab under Assets(root) with worldPositionStays false. The prefab table's ShopListPrefab, ItemListPrefab and ItemTradeListPrefab repeat the same pair against Assets(prefab). The comments on all of these already describe one idea: an item button as a list's, kept as an asset under the inactive holder so the list shows its copies. Only the holder differs, a scene's or a prefab's.

I'll make that idea one helper in SceneTable. It takes the row GameObject and the holder Transform, adds the ButtonItem, wires it through ItemButton and reparents the row. Passing the holder in, rather than the root, keeps one helper for both tables, since scenes and prefabs find their holder through different Assets methods. The helper has to be internal so PrefabTable can call it. PrefabTable already calls SceneTable.ItemButton from outside, so that fits. Each call site then shrinks to one line, and the shop builder's toggle cleanup after it stays as it is.

The footballer lists are the second case. The player list scene, the sell list scene and the stockyard scene each call ScrollView(panels.eScroll) and, separately, reparent eScroll.eContentsPrefab under the assets holder. ScrollView is the one place every footballer list scroll passes through, so parking the scroll's own row template there means a new list cannot forget it. ScrollView gains an assets parameter and reparents eContentsPrefab first. Then it adds the ScrollRect and points its content at eContentPanel. The three call sites lose their own reparenting line.

In the player list, Assets(root) was computed near the end, after the panel's parts were wired. It now has to exist before the ScrollView call, so I move that local up. The later reparenting of ePlayerPanel keeps using the same variable, and Assets is still called once there. The sell list and stockyard builders already hold an assets local from earlier, so they only pass it along.

The order of work shifts a little. The contents prefab now moves before the GridLayoutGroup goes onto the content panel, and before SellPanel or the stockyard's player panel are handled. With worldPositionStays false, the reparenting shouldn't depend on those later steps, since it touches a different object from the ones they change. I'd still check that nothing between the old and new points reads eContentsPrefab's parent. I also want to confirm whether anything else calls ScrollView, because the new parameter breaks any such caller. The ScrollView comment should now say that the scroll's row template, which the list never copies, waits with the scene's assets.

A test should build each affected scene and prefab. For the item, shop, medal trade, shop list, item list and item trade list templates, it should check that the row has exactly one ButtonItem with ItemButton's parts in place, and that its parent is the inactive holder. For the player list, sell list and stockyard, it should check that eContentsPrefab sits under the holder, that the ScrollRect's content is the content panel, and that the player panels still land under the holder as before.